At high player levels the experience threshold breaks. The curve outgrows the int range, so the cast overflows and the required experience comes out wrong, probably negative. This happens for both the current level and the lvl_l level. The threshold should instead stay at the largest int value, so progression at the top of the level range keeps working.

Both getters compute expStart × Mathf.Pow(expGrading, level) as a float and cast it straight to int. One uses Memory.SMem_Player.lvl and the other uses lvl_l. The existing comment already admits the cast can overflow near level 100. From level 93 the float is larger than int.MaxValue, and casting an out-of-range float to int gives an unspecified value in C#, in practice usually int.MinValue. So the requirement turns into garbage. I will clamp the float to int.MaxValue, working in double, before the cast. Both getters get the same treatment, and I will rewrite the comment to state the clamp rather than the danger.

Raising the level cap or moving the threshold to long would ripple into every place that stores or compares experience as int. That includes the stored-int code elsewhere, which is being hardened against overflow at the same time. Saturating keeps every caller's type unchanged. A test should check that a level of 93 or more gives exactly int.MaxValue and that low levels give the same results as before.